The background app-update job needs coverage for what it does inside its maintenance window. When it runs there, it should do the update check while running, and once the downloaded package has gone to the system installer it should report itself finished, not ask the scheduler to retry. Nothing pins this down today, so a regression could leave devices re-running or re-installing the update.

The existing app-update test already drives the in-app check and asserts that one install intent goes out. What it does not cover is the scheduled path through AppUpdateJobService. I want to extend the same test so it reuses that server setup. It will schedule job 1 as a periodic job through the JobScheduler system service, wait until the host output reports "job 1 finished", and then check two things. The "job 1 ran" line must end with "works on", meaning the job stayed active while the check ran. And no output line may mention "reschedule". To read the output, I wrap AndroidHost.Output so it also collects lines, taking a lock because the job probably writes from another thread. I put the original delegate back afterwards.

The hard part is putting the clock inside the window without touching the job's code. I set TZ to an Etc/GMT zone picked from the current UTC time, so the local clock reads 3 o'clock before half past and 2 o'clock after. That keeps the run clear of the hour boundaries, assuming the window covers those hours. The offset is folded into −12..11, and Etc/GMT's inverted sign is accounted for. TimeZoneInfo.ClearCachedData must run both after setting TZ and after restoring the saved value in a finally, or later tests would see the wrong zone.